Catch blocks for TortaraException across the client forms each name the caught exception differently: eNfe here, and ntlytExc, npe or NetaEx elsewhere. The names are unclear and inconsistent, which makes the shared handling pattern harder to read, search for and review. Every TortaraException catch variable should use one plain, conventional name across the client code. Runtime behaviour must not change: the method's frame is still pushed onto the exception's call stack, and the exception is still rethrown.

In this file, five methods end with the same handler. They catch TortaraException as eNfe, push CLASS_NAME and METHOD_NAME onto its CallStack, and rethrow it with throw eNfe. A separate SqlException clause follows, binding e. The other client files use the same pattern with their own catch names: ntlytExc, npe and NetaEx. The logic is identical everywhere; only the variable names differ, and the names carry no clear meaning. I want a single name, ex, so the handler reads the same in every form.

This is a rename only. I keep each rethrow statement exactly as it is apart from the identifier, so the CallStack push and the exception object that propagates stay the same. Whether these handlers should switch to a bare throw is a separate behavioural question. It deserves its own look rather than being folded into a naming pass. I also leave the SqlException and generic catch variables (e, sqlEx, SqlEx, sqlex) alone, because unifying those is a different, larger sweep.

The main risk is a name clash. C# rejects a catch variable that reuses the name of a local or parameter in an enclosing scope. So I need to check that none of the five methods here, or any method in the other files, already declares something named ex. Sibling catch clauses are separate scopes, so the e in the SqlException clause cannot conflict. The same rename applies to the other client files that follow this pattern. Verification means the solution builds cleanly. Any existing test that checks a TortaraException's CallStack after it propagates through one of these methods should still find the CLASS_NAME and METHOD_NAME entry.